In the generated table classes, key generation and table-definition factories put their results into a throwaway local before assigning or returning it. The extra local adds noise across many near-identical files. Direct assignment and direct return are wanted, with no change in behaviour.

In mrsysnotification, the key-setting method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MRSysNotifyNum. It stores the result in a local long named id and then copies it into mrsysnotifynum. The table-definition method builds a TableDefinition for "mrsysnotification", owned by "dranerel", into a local named table and then returns it. Neither local is used for anything else. The same pattern repeats in the sibling classes under names like newKey, key, val, maxnum, t, tableDef and def, which makes the files harder to scan than they need to be.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The constructor arguments and the key enum stay exactly as they are. One thing to watch is typing. In fcmrisk the old local was a var, so the direct assignment should still type-check as long as the field's type is unchanged. No test needs to change. Existing tests of key assignment and table definitions should keep passing.